On a new install, the fact find uses the Standard version, which hides the loan purpose, and the "Mortgage Sourcing >>" button is set to wait until the mortgage tab is complete. Nothing yet confirms that an adviser who fills in the New Mortgage tab and its Property page can then source. With the loan purpose hidden, the completeness rule might wait for a field the adviser can never fill. The button must become available once every visible field on the tab is answered, so mortgage sourcing (J47) can be reached from the fact find (J13) on a default setup.

The fact-find tests already drive the screen with helpers: AddClient, OpenFactFind, Find and ShowTab. None of them walks a new-install user from ticking the mortgage box to an enabled btnMortgageLinks. The enabling rule depends on two settings, GetCDversion and FactFindMortgageSourcingAvailable. I'll first assert that a fresh install really gives Standard and MortgageTabComplete, so the test fails loudly if those defaults ever change instead of passing for the wrong reason.

The scenario needs a baseline and then a complete tab. After ticking chkMortgage, the button should still be disabled. Then I show TabNewMort and fill the NewProperty1 control. On the Mortgage page that means house amount, loan, term, deposit and deposit source. On the Property page it means the address lines, postcode, year built, bedrooms, property type and tenure. The yes/no questions need care. "No" is still an answer, so additional borrowing, non-standard property and shared ownership are set to False, and optOnlyProp to True. If any of these is left unset, the tab probably never counts as complete. I leave the loan purpose alone on purpose, because Standard hides it. If the check still demanded it, this test would expose that.

The check seems to run when the user leaves the tab rather than on every keystroke. That is the likely reason the button is only asserted after switching to TabMortPref. So the test should pin exactly that point: disabled before, enabled after the tab is left complete. Asserting after each field would tie the test to timing that users never see.

This sits alongside sourcing work elsewhere. In the product tests, the Trigold launch is being pulled out into a shared helper so that a fact find with no loan or term can be sourced, and the user is told why no quote comes back. That covers the far end of J47. This test covers the entry point from the fact find. If it shows the button staying disabled, the completeness check in the fact-find screen still needs a look, especially how it treats fields that Standard hides.